Coming back to the main menu during a run counts the time away since the last timestamp a second time, so the energy refill timer drops even though the live refill already counted that time. The refill should also wait for a cloud save, and a chosen language should survive a restart.

Every time the main menu loads, MainMenuSceneManager waits for SavedData and then calls GameManager.Instance.StartTimeTracking(). That call probably works off lastTimeStamp to count the time away. Within one run, the StartEnergyRefill coroutine is already ticking remainingSecondsForEnergyRefill down, so a second main menu load counts those minutes again. GameManager is a singleton that outlives scene loads, so a per-run flag on it is the simplest way to count the time away once. I could instead keep lastTimeStamp current throughout the run, but that is more involved. StartEnergyRefill also has a problem: it only yields one frame, which a cloud load may not have finished in, so it should wait until SavedData is non-null.

The Localization.CurrentLanguage setter writes savedData.currentLanguage but never saves, so I will make it call OWDataStorage.Instance.Save(). In MenuTests, reloading the storage before checking Saved.currentLanguage then shows the value really persisted. One test should load MainMenu, set the refill to 500 with a timestamp five minutes old, save, reload the menu, and expect about 500 to remain. The refill test should create the manager and advance time before the save loads.